The cashier group in the ribbon has no way to record putting cash into the drawer or taking cash out of it. The dialogs for these already exist in SysManage, but staff cannot reach them from the menu. Add two entries so cashiers can log cash deposits and withdrawals during a shift.

The cashier group currently builds its entries with AddButton: shift statistics, the cash register and returns. Each one is a delegate that opens the relevant screen, and then the reports group begins. Nothing opens the cash-in or cash-out dialogs in SysManage. The usual route into such dialogs would be a list form, dlgCashierList, but that list is not part of the build. So I am wiring the two dialogs directly instead of adding a button for a list that cannot open.

The two dialogs open differently. dlgCashierIn.Show takes an argument, and I pass 0, which probably means a new record rather than editing an existing one. I still need to check that. dlgCashierOut uses ShowWindow with no argument. I will add a short comment explaining why there is no list entry. Nothing else in the file changes. Testing should confirm that both buttons appear after 退货 and before the report group, and that each opens the correct dialog.